On Display Profile, opened from the main window's menu, ticking an Rx saved as Profile Only and pressing Quick Refill goes wrong when refilling profile-only Rxs is not allowed. The Rx is rightly not refilled, but the Rx screen then opens for no Rx and says "Rx not found..!!". Quick Refill should quietly pass over such an Rx and leave the patient profile on screen, with no message.

In the quick refill loop over the ticked Rxs in arrRx, an Rx whose Rxstatus is "12" is skipped with continue when GlobalVariables.IsRefillProfileOnlyRx is false. Its entry in arrRx is left as it was, though. After the loop, the code probably uses whatever is still in arrRx to decide which Rxs to open on the Rx screen. So the skipped Rx is treated as one to open, nothing usable is found for it, and "Rx not found..!!" comes up where the profile used to be. The cleanest fix is to clear the entry, setting arrRx[i] to null, at the point where it is passed over, rather than adding a second status check later. There is a second spot further down, an else at the end of the per-Rx handling, that probably also leaves a not-refilled Rx in the array. I'll null it there too so both ways out of the loop agree. I still need to check that the later code skips null entries rather than failing on them.

The test sets up a patient with one Rx marked rxstatus 12 and profileonly 1, and sets IsRefillProfileOnlyRx to false. It opens ProcessRx, searches the profile, ticks the DrugName cell and clicks Quick Refill. It then checks that the same profile form is still the only profile in panelContainer and that no message was raised.